The monitor namespace holds a playback-range class for recorder From/To times that does not belong here, and the file also pulls in the ASM970Exam namespace. The type should live in one shared place so the monitor code no longer depends on the exam project.

At the end of this file, inside ASM970.monitor, sits ClsPlaybackList. It holds fromDateTime and toDateTime and has IsBetweenFromTo, which returns true when the given time is within the range, with both ends inclusive. It is a plain data type with nothing tying it to this window, and the file also has a using for ASM970Exam. My plan is to delete the class here and rely on a single definition elsewhere, probably a shared library such as ASM970.Lib.RemoteTransObject, which is already imported. Then I drop the ASM970Exam using. Keeping a second copy under another namespace would risk ambiguous references, so removal is the cleaner choice.

Other changes are needed too. Every caller has to resolve to the moved type, so its namespace has to be reachable from each of them, and any other project that referenced ASM970.monitor.ClsPlaybackList needs updating. I still need to check that no other code in this file uses something from ASM970Exam. The moved class must keep the inclusive bounds: a test should check that the exact from and to times return true, that a time just outside either end returns false, and that the default range, where both fields are DateTime.MinValue, accepts only DateTime.MinValue.